Incremental sync and custom queries misbehave in several ways. A last-order value that is not a plain integer (a decimal, a number too big for an int, or one formatted under another culture) is not recognised as numeric. A custom Mongo query that passes validation can be dropped, and a filter is applied even when auto-add is off. Custom SQL WHERE text written in lower case, or starting with "AND", produces invalid SQL. Recursive FTP source listing can fail on nested folders. All of these should just work.

The order-value branch runs `int.TryParse` on `_query.LastOrderValue.ToString()`. Any value outside int range, any decimal or money column, and any value whose `ToString()` uses a culture-specific decimal separator fails the parse and falls out of the numeric path. I want to parse as `decimal`, using invariant culture and `NumberStyles.Float`, on a string produced by `Convert.ToString` with invariant culture. I then keep `n_Val` as an invariant-formatted string so the code below that builds the filter text still gets a name to use and writes "1.5", never "1,5". A decimal parse covers the int case, so no second branch is needed. Large or exponent-formatted values are the main edge to test.

In the Mongo filter assembly, when a custom query goes through the validation path and does not throw, nothing assigns `filterValue`. The validated query is silently lost, so I add the missing else that sets `filterValue = newQuery`. The fallback that wraps the auto-built filter in braces also ran whenever `filterValue` had text, even with `AutoAddToQuery` off. That makes it apply a filter the user turned off. I gate it on `AutoAddToQuery` and otherwise clear `filterValue` to an empty string before it reaches `FormatCustomQueryFilter`. Whether that function handles an empty string correctly still needs a look.

In the SQL side, detection is already case-insensitive through `ToUpper().Contains("WHERE ")`, but stripping used `Replace("WHERE ", " ")`, which is case-sensitive. A lower-case "where " is detected but left in, and that yields a doubled WHERE. In the branch that splits at `indexGroupBy` (the name is unclear; it seems to point at the WHERE keyword), I skip the six characters of "WHERE " by offset. That avoids the case problem and also stops the replace from touching "WHERE " text that appears later in the clause. I still need to confirm the index really points at "WHERE " there. In the plain-insert branch I use a case-insensitive `Regex.Replace`. That still replaces every occurrence, same as before, just regardless of case. In the final branch, text that starts with "AND " gets that prefix removed, because the code already appends " AND " after it and a leading AND would sit straight after the WHERE. The "OR " branch is left as it is.

For FTP, `GetFtpSourceFiles` recursed into subfolders while the parent `FtpWebResponse` and its reader were still open. Opening nested FTP requests while a listing stream is still being read can probably block or fail on the connection. Instead I collect child paths into a `childFolders` list, and once the using blocks close I recurse into each one. The `visitedFolders` guard and the `recursive` flag still decide whether a folder is entered. The difference is that only one connection is open at a time.

Tests should cover a decimal last-order value under a non-invariant current culture, and a value above int range. They should check that a validated custom Mongo query is used, and that an empty filter results when auto-add is off. On the SQL side they need lower-case "where" and a leading "and" in the custom WHERE text. For FTP, a source tree two levels deep should list every file.